The editor's startup import no longer matches the current SOLROBEX library. The replace rules chosen for the new-replace and other start modes use names the library probably no longer has. The import-end step also cannot reach the parameters of the running import. The editor should build again and apply the intended rule when it opens a file from the command line.

When the import starts, the editor subscribes OnImportEnd to fichier.OnProcessEnd and hands over target path, parameter path and replace rule through CallbackParams. The completion handler now reads those parameters from a form-level importing field, because the ProcessEnd event signature carries no sender. So I have to store fichier in importing before the import is started. The import runs off the UI thread, and the callback can fire early, so the field must be set first. Passing the parameters through a closure would also work, but OnImportEnd is shared with other paths and already casts importing.CallbackParams. One importing field probably assumes a single import at a time, and a second import would overwrite it. That is worth checking.

The command-line branch picks ReplaceAccumulateYear for NewReplace and CancelAccumulateYear otherwise. These seem to have become ReplaceCancel and Cancel, just as NoReplaceRule elsewhere becomes None. I map them one to one. A test should start with NewReplace and confirm ReplaceCancel reaches ApplyReplaceRules. It should also confirm that None skips rule application.